The SmartCheck language enum refers to its values by terse two-letter names, and the spelling is inconsistent: some warnings use `Fr`/`En` and others use `fr`/`en`. The members should be renamed to the readable full names `French` and `English`, and every place that switches on `Options.Lang` or lists the available languages should use them consistently.

This file holds the closing quotation mark warning. Its description and its `PunctuationSign` each switch on `Options.Lang`. For `Fr`, the description combines the closing-mark text with the "preceded by non-breaking space and followed by space" wording, and the sign is "»". For `En`, the description uses the "not preceded by space" wording, and the sign is U+201D. Any other value throws `InvalidEnumArgumentException("Lang")`. Once `SupportedLanguages` exposes `French` and `English`, these case labels need the new names. VB resolves names without regard to case, so `Fr` and `fr` were always the same member. That is why the mixed casing compiled, and it is also why leaving one label unconverted would fail to compile rather than fail quietly.

I am only swapping the case labels and leaving the returned values and the `Case Else` throw as they are. The same rename has to be applied to the colon, number-format, quotes, opening-mark and shared punctuation warnings, and to the UI's `AvailableLanguages` dictionary. It is probably also worth checking whether any settings code stores the language as text (for example, by its enum name), because a saved value like "fr" would no longer parse. A test should confirm that `French` still produces "»" and `English` still produces U+201D.